The stamp preview leaks image resources when a sample bitmap fails to build or recolour, for example when its palette has no entries. The failure is shown in an error box, but a partly prepared image is left undisposed. The picture box can also keep pointing at an image that has already been disposed. The preview should clean up after itself on failure, because repeated failed previews build up GDI handles.

Right now, when properties and ImageBytes are present, the method disposes the existing uxSampleImage.Image and declares img inside the try. It calls properties.CreateBitmap(), copies the palette, sets entry 0 to StampColor and assigns the palette back. If anything throws, for instance indexing Entries[0] on an empty palette, the catch only shows BPManager.ShowErrorBox(ex.Message). The created bitmap is never disposed. The picture box also keeps a reference to the image that was just disposed, which can cause trouble the next time the control paints.

I'm moving the declaration of img above the try so the catch can see it, and disposing it there when it is not null. I'm also setting uxSampleImage.Image to null right after the old image is disposed. I'm not wrapping the image in a using block, because on success the bitmap has to outlive the method as the control's image. A test should force an empty palette and check that the error box appears, the picture box ends up with a null image, and the created bitmap is disposed.